The chat pane's script has no way for the host application to inspect or adjust the chat view. It cannot tell whether an early message or a gallery "not found" notice is present, show or remove that notice, check whether a chat is scrolled to the bottom, fire the scroll handler, resize the chat body to fit its pane, trigger automatic file downloads, or update a file's description in place. Clicking an image in a group also opens no proper viewer. The pane needs these abilities, plus a full-screen viewer with thumbnails and previous/next navigation for grouped images.

Right now the embedded script ends with a `window.onclick` handler that calls `hideseenusers()`, and a commented-out `window.onresize = resizechattabs`. Nothing after that gives the host a way to work with individual chat panes. The host side probably reaches into the page by calling named script functions and reading back plain values. So each capability I add is a small top-level function keyed by the chat key, and it looks elements up by the id conventions the markup already seems to use: `e_`, `gallery_`, `gallerynot-`, `cb_` and `chat_` followed by the key.

I return simple strings where the host needs an answer. `checkearlymessageexists` returns '1' or '0'. `checkscrollwindowatbottom` returns 'y' or 'n'. Strings are probably the easiest thing for the bridge to pass across. `checkgallerynotfoundmessage` returns a boolean; I should confirm the caller handles that. For the scroll check I compare scrollHeight minus scrollTop minus clientHeight against 1 instead of 0. Fractional scroll positions can leave a sub-pixel gap, and that would otherwise count as "not at bottom". When the chat body is missing the function answers 'y', so the caller falls back to normal auto-scrolling.

Every function has to cope with missing elements, because the host may call them on a pane that has not rendered yet or has already closed:
- `hidegallerynotfoundmessage` removes the notice and also a BR that directly follows it, so no blank line is left behind.
- `manualscrollwindow` only calls `onscroll` if a handler is attached.
- `adjustpanelbodyheight` sets the body height to the pane's clientHeight minus the body's offsetTop.
- `autodownloadfile` takes a comma-separated list of element ids and clicks the first `autodownloadfile` link inside each one. It skips ids that are not found.
- `updatefiledescription` writes into an inner `pre` if one exists, otherwise into the description element itself. An empty bullet string means the bullet is left untouched. Otherwise the bullet is replaced if an element with the given class exists, or inserted after the description if not.

For the image viewer I considered building one modal per gallery inside each message. I prefer a single `global-img-modal`, created lazily the first time it is needed and appended to the body. That avoids duplicate ids and keeps the message markup light. `openViewer` collects every img with the same `data-group`, places each one by its `data-index`, takes its image from `data-src`, and rebuilds the thumbnail strip. Each thumbnail's click handler needs an immediately invoked closure so it captures its own index. Navigation clamps rather than wraps: `showviewerimage` ignores indexes outside the list. It also marks the current thumbnail with the `active` class.

One edge case to keep in mind is a group whose `data-index` values have gaps. The array becomes sparse, and the strip gets thumbnails with no source. The code that produces the markup needs to number images within a group contiguously from zero.

Other parts of the project need to change too. The HTML that renders images must emit `data-group`, `data-index` and `data-src`, and call `openViewer(this)` on click. The stylesheet needs rules for `img-modal`, `modal-bg`, `img-center`, `img-cell`, `close-btn`, `nav left`/`nav right`, `thumb-strip`, and the `active` thumbnail. The modal is shown with display flex, so the CSS should lay it out that way. The host code that calls these functions by name also needs checking against the names and return values here.

Tests should cover the following. Each helper should return its default, or do nothing, when its element is absent. The bottom check should return 'y' at the bottom and within the 1-pixel tolerance, and 'n' when scrolled further up. Hiding the notice should remove the trailing BR but no other kind of following element. The description update should handle both the `pre` and no-`pre` cases, and both bullet replacement and bullet insertion. The viewer should open on the clicked index, stop at the first and last image, highlight the right thumbnail, and hide when the background or close button is clicked.